Newly emitted particles are dropped whenever their leftover partial-frame time carries them past their first keyframe, even though live particles in the same spot move on to the next keyframe. This makes fast or short-keyframe emitters lose particles. New particles should behave like live ones.

Right now, at emission, the code calls NextKeyFrame once and then ProcessLifeTime with timeLeft. If that returns false, the particle is simply not counted and its slot is reused. But ProcessLifeTime returning false only means the current keyframe's time has run out. It does not mean the particle's life is over. A live particle in that state would go on to NextKeyFrame, and only that call decides whether it dies. So new particles whose backdated age crosses a keyframe boundary are wrongly lost.

I'll fix it by looping. While ProcessLifeTime reports false and NextKeyFrame still advances, I call ProcessLifeTime again with 0, since the time has already been applied. The particle is counted only if it ends up kept. A particle that passes several short keyframes at once is handled by the loop. The same emission block appears in many layer updaters, with pointer or index forms and both in and plain arguments, so each one needs the same edit. A test should emit with leftover time longer than the first keyframe and check that the particle survives on the second keyframe. It should also check that a particle passing its final keyframe is still dropped.